In the notification-building code, the pending intent that opens the tapped notification's URL is stored in a variable called `rwIntent`. The name is unclear and says nothing about its role. It should read as the notification's content intent, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

The builder sets up `notificationIntent` with the SingleTop and ClearTask flags and the URL as its data. It wraps it in a PendingIntent through `PendingIntent.GetActivity` with request code 0 and `PendingIntentFlags.OneShot`, and passes the result to `builder.SetContentIntent`. That local is named `rwIntent`. What "rw" stands for is unclear, and a reader has to trace it to the next statement to learn it is the content intent. Naming it `contentIntent` matches the setter it feeds, which makes the purpose obvious where it is declared.

This is a pure rename inside one method. The variable is declared and used only on those two adjacent statements, so nothing else in the file needs to change. The request code, flags, intent data and the later bitmap download and RemoteViews setup all stay as they are. There is no behaviour to pin down with a new test. It is enough that the project still builds and that tapping the notification still opens the URL as before.